Keyword matches report the wrong keywords. A match's start and end are right, but the keywords attached to it come from wherever the automaton was when the run died, or from the final state for a run that reaches the end of input. That state can lie past the last accepting point. Each reported match should carry the keywords of the position where it actually ends.

The matcher walks the tokens through a state table. It records `start` when a run begins and moves `end` to `i` each time `GetAccepting()[state]` is true. The bug sits in the two places that build a `KeywordMatch`. When a run dies, the keywords come from `GetOutputs()[previousState]`. The trailing match after the loop uses `GetOutputs()[state]`. Both are the latest state reached, not the state that set `end`. So whenever the run continues through non-accepting states after its last accept, the span and the keywords disagree.

The fix is to remember the state alongside `end`, as `endState`, and read outputs from it in both places. I considered recomputing the state from `end` instead, but that would mean replaying transitions, and tracking it costs nothing. I start it at 1; matches are only emitted once `end` has a value, and `end` is set together with `endState`, so that initial value should never reach a match. A test should feed input where a keyword is followed by tokens that extend the run without reaching another accept. It should cover both a run that dies mid-input and one that runs to the end, and check that the keywords belong to the matched span.